The grid's mouse-down and paint handlers are still called Form1_MouseDown and Form1_Paint, leftovers from the default Windows Forms template. The names describe a generic form, not the grid they belong to, which confuses anyone reading or extending the code. They should be named after the grid control, with behaviour left exactly as it is.

Right now InitializeComponent subscribes this.MouseDown to Form1_MouseDown and this.Paint to Form1_Paint. Form1_MouseDown does the row header lookup through RowHeaderDict.fetchTextCell and then the cell search. Form1_Paint has an empty body. Nothing is wrong at runtime. The names simply point back at the template form instead of the grid. The designer code still sets Name and Text to "Form1", and I'm leaving those alone, since changing the control's name or caption could affect other code.

I'll rename both methods to GridControl_MouseDown and GridControl_Paint and update the two delegate subscriptions in the same step, so the wiring stays consistent. I'm not touching the method bodies or signatures. The handlers are private, but I still need to search the project for any other references to the old names in this class, such as manual invocations. I also need to check that the designer won't regenerate the old names. Any test only needs to confirm that a mouse-down still reaches the header and cell lookup as before.